The combine tool has no working job behind it. Its control exists, but there is nothing that turns the user's chosen rasters into a combine run. Users should be able to pick several input rasters and an output. Running the tool should then combine those rasters, in the order they were chosen, into the output. Removing a raster from the list should drop it from the next run. The first raster in the list should be the input the engine reads.

Today the combine control loads its resource dictionary and uses a BaseFilter over its property grid. Nothing, though, collects a list of rasters and hands it to the engine, and the grid has no editor for a multi-raster list. The merge tool already solves a similar problem with a MultiGridSelectVM. In merge, each file picked in the input selector is appended to GridsToMerge. I'll follow that pattern instead of inventing a separate list type, so the combine UI and its behaviour match what users already know.

The new CombineViewModel sits on ViewModelBase with ToolName "Combine". InputFileSelectionChanged appends each chosen file to MultiGridSelector.GridsToMerge, skipping empty values and files already in the list. InputFile is the first grid's name, so the engine's input key follows the list. If the first grid is removed, the next one becomes the input. An empty list gives null. AddSettings puts the grid file names, in order, under ID_Combine_Rasters. The control also needs a CustomTypeEditor for MultiGridSelectVM using the CombineGridDisplay template, probably a top-down panel. That template still needs a look in CombineToolDictionary.xaml.

The test picks two grids through InputRaster, sets the output and executes ProcessCommand. It checks four things on RasterProcessing.LastRun: the tool name, the ordered array under ID_Combine_Rasters, the input file being the first grid, and the output file. It then removes the first entry and runs again. This proves both the array and the input key follow the list rather than the last selection. Cleanup deletes the second grid and the output.